In the third tutorial, the final hint after the review bonus screen sometimes never shows: the tutorial overlay goes dark and the player cannot go on. The last hint must stay visible once it appears, however the bonus screen's closing is timed.

Right now the coroutine registers onFinishConfirmBonusReview, which advances `no`, activates effectTutorial and sets it up with list[no] and the closing callback. It then yields while ScreenManager reports "ScreenReviewBonus(Clone)" as shown, and afterwards unconditionally calls effectTutorial.SetActive(false). That assumes the bonus screen's onFinish fires after the wait loop ends. If the callback fires first, or in the same frame before the coroutine resumes, the unconditional deactivation hides the overlay that was just set up. The closing function is then never reachable and the tutorial is stuck.

I'll add a local flag captured by the lambda. The callback sets it when it shows the last hint, and the post-wait hide runs only while the flag is still false. I prefer this to dropping the hide or moving it into the callback, because the hide is still wanted when the overlay is up during the closing animation. A test should cover both orderings: callback before the wait ends, where the overlay stays active, and callback after, where it is hidden and then shown again.